The city's building tap objects are currently named "Edificio" followed by the numeric building id. The tutorial, however, looks buildings up by their own names, such as "_MinaOro1" or "_TorreArquera", so it cannot find them in the built scene. Buildings need to carry the names the tutorial expects. The city tests that open a building by tapping it should keep working after the rename.

Right now `Edificio` names the tap-area GameObject "Edificio" plus `AlmacenEdificios.edificios[tipo].Id`. That gives names like "Edificio3", which the tutorial does not recognise. The tutorial searches for names like "_MinaOro1" and "_TorreArquera". I'll add a public static string array on `Escenas`, indexed by building id, and use `EDIFICIOS[...Id]` as the name of the tap object. The child named "Edificio" that receives the OnClick stays as it is. I'm making the array public rather than writing a switch or a private lookup because the tests need the same names. `CiudadTests.Abrir` currently clicks "Edificio" + id, so it has to look up `Escenas.EDIFICIOS[edificio]` instead. That keeps the tests and the scene in step from one source.

The main risk is order. The array is indexed directly by `Id`, so its order must match the building ids exactly, and it needs an entry for every id. An id past the end of the array would throw while the city is being built. I still need to check the ids in `AlmacenEdificios` against the 23 entries. Once `Abrir` uses the new names, the existing building-opening tests should confirm that each tap object is found under its tutorial name.